When ua-info or another command logs in with --user and --password, the client can pick an endpoint with no message protection, so the password can cross the wire in the clear. A login should use a signed-and-encrypted endpoint whenever the server offers one.

Connect calls CoreClientUtils.SelectEndpoint with useSecurity set to false, so it settles on the None endpoint even when the server also lists SignAndEncrypt. I want the flag to follow whether a user is given. Anonymous reads then keep working against servers that offer only None, and credentials go on a protected channel where one exists. The client also accepts any server certificate through AutoAcceptUntrustedCertificates and a validation handler that always accepts. A secured channel means little if every certificate passes, so I plan to have that handler follow the setting and turn the setting off. Untrusted certificates then land in the rejected folder.

For the test, the endpoint list from Space() has to offer both modes. I put SecurityModes="None SignAndEncrypt" into the space file before the "UserTokens" attribute. Then I assert that ua-info reports two endpoints and that the login ends up on SignAndEncrypt. The wrong-password and wrong-port errors should stay as they are. I still need to check whether the test server's certificate is trusted once auto-accept is off.